Two things go wrong in the local connection service. First, when the current data source changes, the main window does not reliably show the entries of the new source. Its selected-source display, connection list, control states and dashboard can stay stale until something else refreshes them. Second, an entry created while the personal vault pane is shown is not stored as private. It ends up in the shared source, which is not what the user expects.

Today the DataSource setter stores the value, calls Load, and raises DataSourceChanged. Whatever keeps the main window in step depends on someone subscribing to that event. The event also fires every time, even during a bulk switch where Kernel.DataSourceService.DisableDataSourceChanged is meant to hold refreshes back. I'd rather have the setter drive the main form directly, so I'm dropping the event. After Load, if the suppression flag is off and Kernel.UIService?.FrmMain is an IMainForm, the setter calls RefreshSelectedDataSource, then LoadAllConnectionView(false), then SetControlStates, then RefreshDashboard. The null-conditional covers startup and headless use, when no main form exists yet. For this to compile, IMainForm has to expose RefreshSelectedDataSource and RefreshDashboard. RefreshDashboard leaves the Client.Interfaces interface. I still need to search for subscribers to DataSourceChanged, which will break now, and check whether anything else relied on that event.

For the vault, AddConnection marks the connection IsPrivate when Kernel.PrivateConnectionService.IsCurrent is true. It never clears a flag the caller already set, and then it saves as before with ConnectionDataSourceDestination.Auto. I still need to check that SaveConnection routes private entries to the personal vault.

Tests should pin down four things:
- Assigning DataSource refreshes the form in that order.
- It does nothing when DisableDataSourceChanged is set.
- It doesn't throw without a main form.
- AddConnection sets IsPrivate only while the private pane is current, and keeps an existing true.